Deleting a report leaves its keyword rows behind in the keywords table. When a later report reuses the same ID, it reads the old keywords together with the new ones. A delete should remove all of the report's keyword data and leave other reports' data alone.

The delete path builds one batch of statements, one per table: reject, formula values, keywords, data, format and basic, all for the report's ID. The keywords statement comes from ReportKeyWordsData.SqlStringHelper, which also takes a ReportKeyWordsDataTypeDTO value. It is being passed ReportData, not ReportKeyWordsData. That type value probably selects which table or row set the helper targets. So the delete most likely misses the keyword rows the report actually owns, and they outlive the report. The fix is to pass ReportKeyWordsData. I would not add a separate hand-written delete, because the helper is the single place that knows the table layout.

The helper's handling of the type value still needs a look, to confirm that ReportKeyWordsData maps to the right rows. The test should delete one of two reports from the same template. It should check that the deleted report has zero rows in basic, format, data, formula value and keywords, and that the other report still has one in each. It should confirm that a second delete of the same report returns false. Then it should recreate a report with the same ID and check that it reads exactly one keyword, the new one.